Submitting an empty passphrase or an empty recovery code in the start window does not behave like a wrong entry. Key derivation will not accept an empty secret. An empty entry should leave the store locked, keep the window open, and show the usual "did not open it" message for that mode.

Today `KeyVault.Unwrap` only bails out early when `record.Salt` is null, for records wrapped with a supplied key. Any other secret, including an empty one, goes on to key derivation. The comment I'm adding notes that Argon2 will not take an empty secret, so an empty entry probably fails there rather than coming back as a plain null. I'll put the guard in `Unwrap` itself, as `secret.IsEmpty` next to the salt check. I prefer that to a check in the start window because every caller of `Unwrap` then gets the same "opens nothing" answer, and the window's existing wrong-secret path handles the rest.

The test in `StartTests` should cover both modes, passphrase and recovery, by calling `Try("", recovery)`. For each it should pin down that the window is not `Unlocked`, the gate's `Key` stays null, and the window is still visible. The `Problem` text should start with "That code did not open it." for recovery and "That did not open it." otherwise. Each window gets closed before the next run.